The equipment status update that runs after each PLC read has several faults. When no daily shift record covers the current time, or the same time the day before, it fails outright. It also wipes the exception history of every machine, not only the one being read. It blanks out a machine's descriptive fields such as code, line, product and strand speed. Its yield rate is really the defect rate. And it can divide by zero when counts are zero. Each read should leave only that machine's own data changed, and the figures should be correct.

Right now the method loads today's shift row and yesterday's from EqmtCollectDailyShift with FirstOrDefault and then reads total_cnt, qualified_cnt, plan_work_time and p_total_cnt from them straight away. On a fresh day, or before any shift rows exist, either lookup can come back null, and building the EqmtBase object then throws. I would rather keep writing the rest of the status, such as using, structure, validity, lot and status code, than skip the update. So I fall back to an empty EqmtCollectDailyShift. Its counters are probably zero by default, so the shift-based fields settle to zero or "0" instead of crashing.

That fallback makes the division problem certain. crack_rate divides by shiftData.total_cnt, yield_rate by the sum of both shifts' totals, and capacity_rate by p_total_cnt. Each needs a nonzero check added next to the existing status-code condition, so a zero denominator gives the same default the ternary already uses when the status doesn't match. The yield formula also needs fixing. It computes (total − qualified) / total over the two shifts, which is a defect rate and the same idea as crack_rate. Yield should be the qualified count over the total.

The history delete is the worst of the faults. DeleteAsync is called on the whole EqmtExceptHis queryable, so every machine's exception rows go before this machine's new ones are inserted. With several machines being read, whichever ran last is the only one with history. I'll scope the delete to rows whose collect_id matches pubData.collect_id. That is the key the fresh exceptList belongs to, so the delete-then-insert becomes a per-collection replace. Scoping by eqmt_id would also work, but collect_id ties the delete to exactly the rows about to be rewritten.

For EqmtBase, the Storageable call builds a new object holding only the status fields. The descriptive columns eqmt_code, line_name, product and strand_speed are left at their defaults and probably get written back empty. One option is to restrict the update to certain columns. But baseList already carries the existing base record in this method, so copying those four values across is the smaller change and keeps the insert path complete too. I should still check whether baseList can be null here, because copying its fields would then fail just as the shift lookups did.

The tests share one in-memory database per process. The collection-level comment currently explains that by saying this method deletes every EqmtExceptHis row. Once the delete is scoped, that reason no longer holds, and the comment should just say all tests share the database. Parallelisation stays off, since the state is still shared.

Tests should pin down several things. A read for one machine must leave another machine's exception history intact. A read with no matching shift rows must succeed and write "0" and zero for the rate and capacity fields. Yield should come out as qualified over total across both shifts. And eqmt_code, line_name, product and strand_speed should survive a status update unchanged. The existing line tests that assert the exact exception lists per machine should keep passing with the extra R403 and R803 entries now set in those tests.